The collection printing code no longer lines up with the renamed report-collection model and sub-report API, so it either fails to build or uses the wrong identifier. Header/footer images belong to a report collection and are looked up by its report-collection id, but this code still reads an older id property from the collection. The chapter sub-report preparation calls also pass an optional argument by a name that the method no longer declares. I want the collection print to build again and to load and place the correct collection's header and footer images. Chapter styling and content should keep working as before.

Right now this printing class loads `ReportCollectionHeaderFooterImages` with a filter that compares each row's `ReportCollectionID` to `Collection.CollectionID`. Later it builds the footer `SubReport_ReportImage` with that same `Collection.CollectionID`, using `ReportImagePrintFrom.CollectionDatabase`. The image rows are keyed by `ReportCollectionID`, and the other printing classes now pass `ReportCollectionID` when they build `SubReport_ReportImage`. So `CollectionID` is probably either gone from the collection entity or the wrong key for these rows. In either case, both the eager load and the footer image must use `Collection.ReportCollectionID`.

The second problem is the two `PrepareSubReport` calls: the `SubReport_Chapters` one that only extracts `XrControlStyle_ChapterLevel0`, and the per-collection chapter content one. Both pass `addToProcesses: true` as a named argument. The surrounding rework renames parameters across the sub-report constructors, so this optional flag is now called `aFirstSubReportInList`, and a named argument with a stale name is a compile error. I could pass the value by position instead, but with `out aStatus` in front and possibly more optional parameters after it, that is fragile. Keeping the named form with the new name keeps the intent readable. I'm assuming the renamed flag has the same meaning as before. That still needs a look in the sub-report base class before I rely on it.

On edge cases: this class dereferences `Collection` directly, as it already did. Unlike the header-image code elsewhere, it has no fallback to 0 when there is no collection, and I'm not adding one here. The header/footer image load only works if the filter uses the same id that `SubReport_ReportImage` later uses to read images from the collection database. If the two disagree, the footer silently comes out empty, so both places have to change together.

For verification, the project must compile first. A test should then print a collection that has a stored footer image and check that the image subreport is present and filled. It should also check that chapter styles and chapter content still render with `aFirstSubReportInList` set to true.